The firmware upgrade dialog is tied to the admin application: it uses a firmware-only upload component and calls that application's restart prompt. It should build and work from the shared admin API, with the same upload progress and the same restart-after-upgrade prompt.

Right now the designer code declares and builds `zenlavikFirmware` as a `ZenlavikFirmware` inside the `components` container. The `StateChanged` handler casts its sender to that same type. After a successful upgrade, the dialog calls `AdminMain.RestartPbxDialog`. The upload component becomes the more general `ZenlavikFile`, so the field declaration, the constructor call and the cast in `zenlavikFirmwareComponent_StateChanged` all have to name the new type, or the build breaks. I keep the field name `zenlavikFirmware` so that event wiring and other references stay as they are. Renaming the field would only add churn.

The restart prompt now probably lives on `Main` in AdminAPI. It returns early unless `DbMain.CheckSaved()` passes. On Yes it sends `CTI_REBOOT_REQ` and forces a logout on the reply or after 1500 ms, and only once. A test should confirm three things. The designer instantiates the renamed component. The state label still updates. An OK result triggers the restart prompt, while Cancel or an error skips it.